In WaitableData<T>.GetData, the local variable named remainTime actually holds an absolute point in time (start plus timeout), not a remaining duration. The name misleads readers about the timeout arithmetic. It should be renamed to say what it holds, with no change in behaviour.

Today GetData sets remainTime to startTime + timeout. So it is the tick count at which waiting must stop, not an amount of time left. The actual remaining time is worked out inline as remainTime - startTime when calling Monitor.Wait. After a rejected value, startTime is refreshed and compared with remainTime to decide whether to give up. The logic is right, but the name suggests a duration. A reader could easily pass it straight to Monitor.Wait, or misread the >= check.

I'll rename it to deadline everywhere it appears and leave the arithmetic alone. I won't add a separate variable for the remaining duration, because the subtraction at the wait call already reads clearly once the name is fixed. Nothing observable changes. A timeout still returns default. A rejected value still waits only for what is left, as in the comment's 1000/300/700 example. Reaching or passing the deadline still returns default. Existing tests for those paths should pass unchanged.